In LimitedEntry, the field that counts changes waiting out the typing pause is called _isTypingCount. That reads like a boolean flag, and it does not say what is actually counted. It should be renamed to describe pending changes, so the debounce logic is easier to follow and maintain.

Today each text change on a non-reference LimitedEntry increments _isTypingCount, waits 1500 ms, then decrements it. It continues only if the count has come back to zero, so only the last pending change goes on to clean the text. The doc comment already says "Number of changes still waiting out the pause", but the name says "is typing", which suggests a yes/no state rather than a count. I'm renaming it to _pendingChangeCount so the name matches the comment and the counting behaviour. I'm not switching to a cancellation token or a timer, because the task is about readability and those would change the behaviour.

The field is private, so the rename only touches the declaration and its uses in the change handler. I should still search the class for any other references. Behaviour must stay the same. Reference fields still skip the wait, and the early return when the count is above zero is unchanged. If tests exist, a quick burst of changes should still be cleaned only once, after the last change.